The generated wrappers around the Rewired polling enumerators (ReInput's PollingInfoEnumerator, and the similar enumerators under Player and the Il2CppRewired namespace) pass the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is really an output: the native side reports an exception through it and never reads what the caller put there. The call sites should state that, so they read honestly, agree with how the invoke binding is meant to be called, and build cleanly. Exceptions must still be rethrown and results read exactly as they are today.

Every wrapper here follows the same pattern. It validates `this` with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr __exception = default`, and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer, a null argument array and `ref __exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary(__exception)` before touching `__result`. The members follow this shape: `MoveNext`, the four void polling methods with unclear names, `Reset`, the two `Current` getters and the two `GetEnumerator` methods.

The problem is that `ref` says the callee may read the incoming value, and this one doesn't. The native invoke only writes the exception pointer, or leaves it meaning "none". The companion files need the same edit: the ReInput `ControllerPollingEnumerator2` wrappers, the Player `PollingInfoEnumerator2` wrappers and the Il2CppRewired enumerator. That suggests the binding's exception parameter is probably declared, or about to be declared, as `out`. In that case every `ref` call site stops compiling. I still need to confirm the declaration itself. I also want to check that nothing else in the project depends on the `ref` form.

I'm changing each call site from `ref __exception` to `out __exception` and nothing else. I considered adding a second binding overload that takes `ref`, so these files could stay as they are. I rejected it: two P/Invoke signatures for one native entry point invite drift, and the `ref` version would keep implying an input that doesn't exist. Rewriting the wrappers to go through some higher-level helper would also be more than the need calls for. The call shape is uniform, so a one-token edit per call is the least risky option.

I'm leaving the `IntPtr __exception = default` lines in place. With `out` the initializer is redundant for definite assignment, but it does no harm. It also keeps the slot zero if the native side only writes on failure. Whether `il2cpp_runtime_invoke` clears the slot on success is worth checking in the binding. If it doesn't, the local stays at its default value, so `RaiseExceptionIfNecessary` still sees zero and does nothing. The ordering rules stay exactly as they are. The exception check runs before `__result` is read. The boxed `ControllerPollingInfo` from the generic `Current` getter is still wrapped without a zero check. The reference-returning members still map a zero pointer to C# null and otherwise go through `Il2CppObjectPool.Get`.

This has to be done everywhere at once. The ReInput `ControllerPollingEnumerator2` wrappers use `ref ex`, the Player wrappers use `ref exc`, and the Il2CppRewired enumerator uses `ref intPtr` with an `IntPtr**` args local cast to `void**`. Every other generated wrapper that calls `il2cpp_runtime_invoke` probably needs the same edit too. If any call site is missed, the build fails if the binding is `out`-only, or the code stays inconsistent if it isn't. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref` should catch the rest.

Tests should pin down behaviour, since the edit changes none on purpose. A native method that throws should still surface as a managed exception, and its result should never be read. `MoveNext` should return the right unboxed bool when it succeeds. The reference-returning getters should return null for a zero native pointer and a pooled wrapper otherwise. The void polling methods should complete silently when no exception is reported. Beyond that, a full build of the project is the real check that no `ref` call site is left.